Pressing the back key (Escape) while the stage-clear popup plays its animation should not cut the clear short: the clear animation should finish, the result popup should open, and the stage progress and stars should be saved as usual. Separately, a developer build with cheat mode on should start whenever the `GAME_CHEAT=1` environment variable is set at launch.

The "stageclear" popup entry builds StageClearPop and attaches a separate generic BackClickPop component beside it. That generic handler probably closes or otherwise cuts short the popup on Escape, which can prevent the result popup from opening. StageClearPop is becoming a BackClickPop subclass with an empty BackButtonClick override, because its clear animation ends by opening the result popup anyway. So the scene entry must stop adding its own BackClickPop. Otherwise the object would carry two back handlers, and the generic one would still act. I could instead keep the separate component and suppress it somehow, but letting the popup own its back behaviour is simpler. A test should boot, play until StageClearPop appears, wait 0.5 seconds, press Escape, and then expect GameResultPop, CurrentStage equal to 1 and MyStar between 1 and 3.

For cheat mode, the tests currently wrap Engine.SceneBuilder and set isCheatModeOn after "Threematch" is built, which is fragile. I'll have the scene setup set gameManager.isCheatModeOn from the GAME_CHEAT variable, with only an exact "1" enabling it. The cheat test then only needs to set the variable and call Boot. GameTest's teardown must clear GAME_CHEAT with the other variables so cheat mode doesn't leak into later tests.